The privilege data class misbehaves in several ways. Reading a privilege through either indexer crashes when modulo, clase, metodoAccion or descripcion is null. Descriptions are cut down to 16 characters whenever a privilege is saved, even though the column holds free text. The "next id" helper does not return the next free id: it echoes the given id plus one when that id exists, and 1 otherwise. The existence check also leaves database connections open. I want null fields read as empty strings and full descriptions saved. The next-id helper should return the table's highest id plus one. Connections should be released, in step with the role, user and link classes.

Both indexers, the positional one and the one keyed by property name, call ToString() on every field. For idPrivilegio, privilegioCaduca and diasValidez that is harmless. For the string fields modulo, clase, metodoAccion and descripcion it throws a NullReferenceException as soon as one of them is unset. Those fields are already strings, so ToString() adds nothing. Returning the value with a fallback to "" keeps the documented behaviour that an unknown name gives an empty string, and makes a missing value look the same.

The 16-character limit on descripcion appears twice. cPrivilegio2row passes it through xComun.ajuste_String2Row with a length of 16. The update and insert commands then declare @descripcion as SqlDbType.Text with size 16, so the parameter would truncate the value again even if the row held it in full. The column is Text, and 16 is probably the old text-pointer size mistaken for a character limit. I will assign the description to the row directly, using "" when it is null. I will set the parameter size to 0 so ADO.NET infers it from the value. Both places must change together, or the truncation simply moves from one to the other. The Char columns keep their fixed sizes and their ajuste_String2Row calls, because those lengths really are limits.

devolverNuevoId filters on idPrivilegio = the argument, which contradicts its purpose. It can only find the id it was given, so it returns the id plus one or 1. Two callers that ask for a fresh id without a matching row both get 1. The intent is clearly the highest existing id plus one, so I will drop the WHERE clause and keep "top 1 … order by idPrivilegio desc". Unlike the role and user tables, where ids are character columns and need an ISNUMERIC filter, idPrivilegio is numeric, so ordering descending already gives the maximum. The parameter becomes unused, but I keep the signature so callers still compile. An empty table still returns the initial value of 1. Two callers running at the same moment can still get the same id. This change does not address that, and it still needs a look.

In existe, the SqlConnection is created without ever being disposed, so every call can hold a pooled connection until the garbage collector gets to it. A using declaration closes it when the method returns, including on the exception path. It relies on C# 8 or later, so I need to confirm the project's language version. I also need to check that the reader in that method does not depend on the connection staying open after the return.

The same defects exist in the role, role-privilege, user-role and user classes: undisposed connections and next-id queries that filter on the exact key, and in the role class also the 16-character Text description. Those classes get the matching fixes, so the data layer behaves the same way everywhere. Any caller that relied on the echo behaviour of devolverNuevoId, or on descriptions being short, needs reviewing.

Tests should check four things. Both indexers should return "" for each null string field and should still format the numeric and boolean fields. A description longer than 16 characters should survive both insert and update unchanged. devolverNuevoId should return the current maximum plus one whatever argument it gets, and 1 on an empty table. Repeated calls to existe should not run out of pooled connections.